The schedule backup window opens, but nothing the user does in it reaches the recorder. Jobs added, edited or deleted there are not kept, and reopening the window does not show the recorder's existing jobs. It should work like the backup (dump) form. Scheduled jobs should be stored on the active recorder and come back in a new window, and the channel choices should offer only the cameras the user may search.

Right now the menu handler builds ScheduleBackupForm and subscribes only to its OSK request. It then sets CurrentUICulture and shows the form. Nothing listens for the form's requests, so loading, adding, updating or removing a job goes nowhere. The form is also never told how many channels exist or which ones the user may use. I'll subscribe scheduleBackupForm_ScheduleBackupChanged at construction, next to the OSK hook, so it is attached once per form instance. That handler turns each action into the matching CS_REQUEST message to the recorder. The recorder's reply fills the rows through SetScheduleDumpSessions.

Before Show, I'll build a channel mask from userManagement.SearchModeChannels. A channel is allowed unless it is DENY or INVISIBLE. If the array is null, meaning privileges are not loaded yet, I'll allow all channels and leave enforcement to the recorder. I bound the mask by m_nMaxChannelSupport and the array length, and I set NumberOfChannels as well. The form is probably reused while still open, so this is recomputed on every open. A test should add a job, dispose the form, reopen it and get the job back with its mask, then delete it and find the list empty.